Looping sounds that are restarted on a timer sometimes stop for good. Between restarts, once the clip has finished, the player is treated as inactive and the cleanup pass destroys it, so the loop never comes back. Resuming after a pause also replays players that had already finished. Looping players should survive between restarts, and resume should restart only players that were actually playing.

In the recovery pass over `_audio[_recover.id].audios`, a player is destroyed and removed whenever `play.is_Active` is false. The old comment says timer-restarted loopers are active while sounding and lets a player between restarts be removed, but being active only holds while they are sounding. In the gap after the clip ends and before the timer fires, the player is inactive, so it gets destroyed and the loop dies. I will keep any player whose `loop.is_Loop` is set as well, so only players that are neither active nor looping get removed. Checking `is_Loop` matches the reason for keeping them better than trying to tell the timer gap apart some other way. In the same loop, `RemoveAt(i)` happens while `i` keeps going up. I will look at how the index is handled after a removal there.

`Resume_Sound` clears `is_Pause` on every player and calls `audio_Source.Play()` on all of them. That replays finished one-shots and looping players that are sitting between restarts. I will still clear pause on every player, but call Play only when `play.is_Active` is true, and update the summary to match. Tests should check two things. First, a looping player that is inactive between timer restarts survives the recovery pass and plays again. Second, an inactive source is not replayed on resume, while an active paused one is.